The test level C1L4 cannot be finished: it has no exit, so a player who works through the doors, switches and puzzles has no way to end the level. Other levels are getting exits as well. This one needs an exit placed past the north row, so the level can be completed like the rest.

C1L4 builds two rows of interaction set pieces. The north row sits at z 40 and holds the doors, the elevator with its button, the power supply, the switch and the targets. Nothing in the scene ends the level. C1L5 once built its exit switch by hand, wiring an InteractScript with needsToBePressed and exit to end.FinishLevel. That level now uses the shared Level.Exit helper at the usual height of 1.9. I'll call the same helper here rather than copy the hand-built box, so every level's exit looks and behaves alike.

I'll place it at (0, 1.9, 60), straight ahead past the north row. That keeps it clear of the puzzles at z 40 and out of the south row. I'll pass no rotation, so it takes the helper's default facing. The summary comment at the top of the scene needs a line saying where the exit is. A test should build the scene, interact with the exit, and check that the level finishes.